When both the home-delivery option and the invoice option are checked and both have adapters, placing an order starts two activities one after the other. Only one navigation should happen per submission, with delivery taking priority, so the user lands on a single next screen.

Right now the delivery block and the invoicing block are two separate `if` statements. The first checks `btEnvioDomicilio.Checked` with `tfDireccion.Adapter` non-null. The second checks `btFacturar.Checked` with `spinnerFactura.Adapter` non-null. If both conditions hold, the first block sets `Comentario`, builds its intent and calls `StartActivity`. Then execution falls through, the second block also passes, and a second activity is launched. The nearby comment even says each block has its own condition, which describes exactly this double firing.

The fix is to make the invoicing check an `else if` of the delivery one. Delivery wins, and at most one of the two runs. I also update the comment to say so. The block for neither option being checked probably has its own guard that still needs a look, so it cannot also fire alongside these two.

A test should check both options selected and confirm that exactly one `StartActivity` happens, with the delivery intent. Invoicing alone should still navigate as before.